Stopping the telemetry uploader hangs. Stop waits for the background watcher task before it does the final sweep. That task sits in a wait with no end, so Stop never returns whenever the watcher is running. Stop should end the watcher promptly, wait for it to finish, and then do its final sweep, so shutdown completes cleanly.

At present the watcher task turns on EnableRaisingEvents and then awaits Task.Delay(Timeout.Infinite). Nothing can end that await. Stop checks whether _watcherTask is non-null and not completed, and if so calls _watcherTask.Wait(). That Wait can never return, so the final sweep never runs. The comment says the wait exists so the task and the sweep do not handle the same files at once, and I want to keep that ordering. The task only needs a way to finish.

There is already a catch for TaskCanceledException around the watcher body. A cancellation token passed to the delay fits that catch directly. So I add a readonly CancellationTokenSource field, pass its token to Task.Delay, and call Cancel in Stop just before Wait, inside the same not-completed check. The delay then throws and is caught, the using block disposes the watcher, and Wait returns. Cancel is only reached when the task is still running, so it is not called needlessly. The other telemetry sender class has the same infinite delay and needs the identical fix. A test should start the watcher, call Stop, and check that it returns in bounded time and that the sweep still runs.